In the Point struct, the private flag behind IsNothing is named as if true meant "nothing", but it is true when a point has been set. That makes the getter's negation confusing. The parameter of stMAKEROOM.clear reads as "ball" rather than "bAll". Rename both so their meaning matches their behaviour, with no change in behaviour.

Point keeps a private bool called _isNothing. Only the two-float constructor sets it, and it sets it to true, so default(Point) leaves it false. IsNothing then returns its negation. The value is right, but the name says the opposite of what the field holds, and anyone reading `return !_isNothing` will think it is a bug. Renaming it to _isSet makes the constructor, the comment about default(Point), and the getter `!_isSet` all agree. I prefer this over flipping the field's meaning: flipping would make default(Point) look "set" unless every other constructor and assignment were reworked. The field is private, so any other uses inside the struct probably need updating too, and I should check for them.

In stMAKEROOM.clear, I rename the parameter ball to bAll and update its doc comment, to match the b-prefix convention of bisCreated and bIpblock. Named-argument callers would break, so I'll check call sites. A test should pin down that default(Point).IsNothing is true, new Point(x,y).IsNothing is false, and that clear keeps csANTE and the item list only when bAll is false.